Tab headers placed on the left or right of the tab control draw their caption with the vertical text direction, so the letters run top to bottom in a way that doesn't match the rest of the app. Those side captions should instead read as ordinary horizontal text turned a quarter, the way LabelAngle turns its text, and stay centred in the header.

Right now OnDrawItem builds a StringFormat with centred alignment on both axes. When the header rectangle is taller than wide, it sets DirectionVertical and draws the text into the rectangle. That flag lays the glyphs out vertically but gives a different orientation from the quarter-turned text LabelAngle produces, so the side tabs look inconsistent. Changing the flags won't give a true rotation. I'll measure the caption with MeasureString and translate the Graphics origin to the centre of the header rectangle. For tall headers I'll rotate by 270 so the text reads bottom to top, then draw at minus half the measured width and height so it stays centred.

Top and bottom headers go through the same path with no rotation, so they should still come out centred. I have to call ResetTransform after drawing so base.OnDrawItem and later items don't inherit the transform, and drop the StringFormat and its Dispose. Probably worth a visual check that left/right captions read upward and centred, and that top tabs are unchanged.